In the radio network editor, the method that assigns an ID to a newly discovered radio network object uses a local variable named `_Namabarusaja`. The name is unclear and does not match the rest of the English codebase. The variable should get a clear, descriptive name so the naming logic is easier to read and maintain. Behaviour must not change.

The method `_AddDiscoveredRadioNetworkObject` works out a starting name for the object. If its ID is null or empty, it uses the type name with "Radio" and "Base" stripped out. Otherwise it uses the existing ID. It then appends a counter `n` in certain cases: a non-master named "Repeater" or "Remote", or any `BaseIpRadio` or `BasePicoRadio`. It keeps bumping `n` in a loop until the name is unique. The local holding that starting name is called `_Namabarusaja`. The name says nothing about its role, and its leading underscore makes it look like a field. That makes the counter-suffix logic harder to follow.

I'll rename the local to `baseName`. That fits what it is: the stem every candidate name is built from. The variable is local to this method, so the rename touches only its declaration and its uses here, including the one inside the uniqueness loop. No other code changes. I'll keep the rename purely mechanical. Fixing other oddities in the method, such as `name` being set to `baseName + 1` before the loop starts, would go beyond a rename and could change the IDs that get assigned. A test that the generated IDs stay identical for each branch is enough.